The summary row of the form shows the date label, the date summary, the location label and the location summary in the wrong order, or overlapping, instead of side by side. Each label should sit directly in front of its own value, so the row reads "date, value, location, value" from left to right.

In the designer setup for tableLayoutPanel7, four controls go into row 0. lblLocation, txtDateSummary and lblDate are all given column 0, and only txtLocationSummary has its own column, 3. Three controls asking for the same cell means the panel has to push some of them elsewhere. Which cells they end up in then depends on the order they are added, not on what the form intends. That is why the labels and values come out misaligned.

The fix is to give each control an explicit cell: lblDate in column 0, txtDateSummary in 1, lblLocation in 2, txtLocationSummary in 3. I'll keep the order of the Add calls and only correct the column indices, because that is the smallest change in generated designer code. I still need to check that the panel's column count covers four columns, and that the column styles (three of them plain ColumnStyle) size the text boxes sensibly. Opening the form in the designer should show the intended order.